In manual trading, a market order can be sent for one pair while the stop-loss and take-profit go to another pair or get wrong prices. After the market order is sent, the code waits for the exchange to reply and then pauses a few more seconds. If the user picks another symbol during that time, or the displayed price updates, the protective orders use the new symbol and the new price. They should always go to the same pair as the market order and be based on the price shown when that order was placed. Otherwise positions can be left unprotected and stops can land on unrelated instruments.

Today the order handler logs the amount and `_currentPrice`, awaits `_client.PlaceMarketOrderAsync(_selectedSymbol, side, amount)`, and on a result containing "Успешно" waits `Task.Delay(2000)` before calling `SetupRiskManagement(side)`. That method reads the fields `_selectedSymbol` and `_currentPrice` again. It computes the stop-loss as `_currentPrice * (1 ∓ slPercent / 100)`, computes the take-profit the same way, and passes `_selectedSymbol` to `PlaceStopLossOrderAsync` and `PlaceTakeProfitOrderAsync`. Both fields are shared UI state, and each await hands control back to the dispatcher. A symbol change or price tick during the network call or the two-second delay therefore changes the values the protective orders use.

The fix is to capture the pair and the price into locals right before the market order goes out. The order call, the success log and the risk setup then use only those locals. `SetupRiskManagement` gets explicit `symbol` and `price` parameters and stops reading the fields. I could instead disable symbol selection while an order is in flight. That would still leave the price free to move, would add UI state to unwind on every error path, and would not make the method's inputs explicit. Passing the values as parameters avoids all of that.

Using the captured display price keeps the current behaviour of basing SL/TP on the quoted price rather than the actual fill. It only removes the drift that happens during the awaits. Basing it on the fill price would need that price from `orderResult`, which is a separate change. The log lines for SL and TP already print the computed price and percent, so they stay correct. The `isLong` and `positionSide` logic is unchanged. I should also check whether `SetupRiskManagement` has any other callers that need the new arguments.

A test should place an order through a fake client that delays its reply. While it waits, the test changes `_selectedSymbol` and `_currentPrice`. It should then assert that the stop-loss and take-profit calls receive the original symbol and prices computed from the original price, for both long and short sides.